Looking up a polled device that the control does not know currently throws a NullReferenceException. This happens both for the lookup by IP address alone (GetPolledDeviceOld) and for the lookup by IP address plus MAC (GetPolledDevice). Callers cannot tell an unknown device apart from a real fault. An unknown device should simply give no result: null.

Today GetPolledDeviceOld, given an address nobody polled, throws a NullReferenceException. GetPolledDevice does the same when the address is known but the MAC, here six zero bytes, matches nothing. The test currently pins that crash as expected behaviour. The cause is probably that the lookup takes the first match and dereferences it, or reads from a missing entry, without checking. I want both lookups to return null for a miss, and the signatures stay as they are. I prefer this to a TryGet pattern or a custom exception because null already means "not found" for a reference return, and callers can check it cheaply.

I still need to look at the callers of both methods. Any that wrapped these calls in a catch, or that assume a non-null result, need a null check instead. The test should pin two things. First, an unknown address returns null from the old lookup. Second, a known address with an unmatched MAC returns null from the new one. Known devices must still resolve normally, for example the serial number check on the colour printer.